The shell library now exposes `SageL50Shell.Core.Component` as a static class rather than a namespace. The retail business object that counts pending transactions and looks up their dates no longer builds against it. It needs to compile again and keep routing its SQL through PrideLia's own component manager rather than anything the shell provides. The queries, filters and return values should stay as they are. These lookups feed the retail transaction screens and imports.

Today the file imports `SageL50Shell.Core.Component` and `SageL50Shell.Core.Entity` as namespaces. It calls `ComponentManager.PrepareSPCommand`, `ExecuteScalarAsInt` and `ExecuteScalarAsDateTime` with no qualifier. The count query adds a "TransactionDate" OleDb parameter and an optional ShopID filter. The two date lookups add a `where` ShopID clause only when `shopID > 0`.

`Component` is now a type: the new test base sets `Component.DataServer` and `Component.SageApplication` on it. A plain using directive on a type does not compile, so it has to become `using static`. The Entity import probably no longer resolves or is unused, so I drop it. Once the class's static members are in scope, a bare `ComponentManager` is probably ambiguous or at risk of binding to something on the shell side. That is why I qualify every call as `Obtaza.PrideLia.ComponentManager`. An alias would also work, but the sibling posted-transaction file and the transaction-type-link `ValidateForDelete` are being changed the same way. Consistency across them matters more. The P&L file still uses `ComponentManager.ParameterInfo` without a qualifier, and I should check which one that binds to.

The SQL text, parameter names and the shop-filter conditions stay untouched. A test should pin down that the count for a date, with and without a positive shop ID, matches the rows in `RCPendingTransaction`. It should also check that both date lookups return the expected values, with `shopID` of 0 giving the unfiltered result.